The DNA director code carries dead weight: a counter in FillSolutionsForDevice that is incremented but never read, and an explicit cast when a device is added to a device list, with a comment warning that it may throw. Sibling files have similar unused locals and redundant casts or qualifications. I want this noise gone so compiler and analyzer warnings drop and real problems stand out, with no change in behaviour.

In FillSolutionsForDevice, `i` is declared as zero and bumped at the end of each loop pass over the solution actions, but nothing ever reads it. The loop's real work is logging each solution's UI location and adding a UISolution to `uiReturn`, so the counter can go without touching the result. Further down, the single-device path builds a DeviceList and adds `(IListDevice)inComingDevice`, with a comment saying the cast throws if the item does not also implement IListDevice. I plan to pass `inComingDevice` straight to `dl.Add`. That only compiles if its declared type is already acceptable to Add, which is probably the case, so the cast is redundant and the warning is stale. If the compiler rejects it, the premise is wrong and the cast stays. I'm not going to swap it for an `as` cast with a null check, because that would silently change behaviour for a device that doesn't fit.

The same kind of cleanup goes into the neighbouring files. I'll drop unused locals like `hubID`, `portIds`, `controllerPortPrefix`, `portAddress` and `myPortItem`, and inline `jsonOut`, which is read only once. I'll remove an upcast to IDeviceItem on a DockItem and shorten fully qualified PropertyItem names. Where such a local had an initialiser, I'll check that the expression has no side effects the code relies on. None of this should change what is logged or returned. Existing tests around solution filling and single-solution application should pass unchanged, and I'd want one check that the device ends up in the list handed to ApplySolutions.